The invoice grid does not show usable columns. It should show the counterparty's full name, invoice description, invoice number, invoice type, amount and status, each with a clear Persian header and a fixed order. Users can then read each record without raw or missing fields.

SetGrid currently calls SetGridSize, hides cl_ID, and then hands dataGridView1 to SetGroupPanelDataGrid. Nothing here defines the data columns. Unless something elsewhere does, the grid probably relies on auto-generation from whatever source is bound. That yields raw property names as headers, an uncontrolled order, and possibly unwanted fields. The fix is to turn AutoGenerateColumns off and add explicit text columns for NameKala, shrh, NumberFactor, facturtype, Abalam and Vaziyat, each with DataPropertyName equal to its Name and a Persian HeaderText. A compact array of name/header pairs in a loop keeps this short and avoids six nearly identical blocks.

The columns must be added before SetGroupPanelDataGrid runs, since it probably relies on the column set. A few things still need a look. The bound source's property names must match exactly, or cells will come out empty. I should also check whether cl_ID is still used for lookups once auto-generation is off, and that SetGrid isn't called more than once, which would duplicate the columns. A test should bind sample data and check that the column order, headers and values are correct.